The field-writing routine in the AccessorSynchronizer module still calls field descriptor members and helpers by names that the rest of the module is moving away from, while the sibling lookup and activity code is being moved to a single current framework accessor. This routine should use the same current names for reading a field's type and name, converting a value, writing it, and looking up cached field entries. How values are cleared, converted, truncated, retried and reported should not change, because callers rely on those quirks.

The routine takes a field descriptor and a target record and writes a value. An empty value goes through a Select Case on a numeric type code. Each listed code writes one or more clearing values: "''", then "", then Nothing for codes 13, 10, 12 and 11; False for code 0; and a single "" or Nothing for the others. A code not listed writes nothing. Non-empty values are prepared first and then written, with a nullable-boolean branch, a truncation fallback, numeric conversions and a shadow-field retry after that. Every write, and every message naming the field, goes through descriptor members under the old naming: FieldValue for the write, FieldShortName for the name, GetFieldByName as the Select Case key, PrepareFieldValue for conversion, and GetCachedFieldEntry for the cache.

The need comes from the surrounding rename. The other parts of this partial module are switching from Client, currentDatabase and ActFramework to CurrentFramework, and from GetShortName to GetColumnName. This routine has to follow, or it is left calling names that no longer line up. I am replacing member names one for one: SetValue for every write, Name for every message and cache key, FieldType as the Select Case key, ConvertToFieldType for preparation, and FindMatchingItem for the cached-entry lookup. I could wrap the old names in adapters, but that keeps two vocabularies alive in one module. The other files are converging on one accessor, so a direct rename matches them.

The gating condition for the nullable branch needs the most care. It currently checks whether GetFieldNullable's string contains "True" and GetFieldDataType's string contains "Boolean". I am mapping those two reads to TableName and ColumnName. That mapping needs a close look before I trust it, because whether this branch is taken depends on what those properties hold. The Select Case inside the branch still reads GetFieldNullable.Name, so the condition and the branch would read different members. I should confirm whether that inner read also has to move.

Behaviour must stay as it is apart from the names. The multiple clearing writes per type code stay in the same order. Code 0 still clears with False, and an unlisted code still writes nothing and still returns as if the field were cleared. A failed preparation still shows its message box and falls through to an unprepared write, whatever throwOnError and CompatibilityMode are set to. HasFullNullSupport is module state: once one nullable write fails it stays True, and every later call writes directly. Truncation still cuts the value with Mid to fieldEntry.MaxLength. The "Integer", "Decimal number" and "Long" conversions are still chosen by matching text in the first error's message. A "Shadow field" error still calls SynchronizeField and retries the write once. Message texts change only in where the field name comes from.

Beyond this routine, I need to check that ContactFieldEntry still takes a name string, and that IsFieldEntryCached pairs correctly with FindMatchingItem. Any other callers of PrepareFieldValue or GetCachedFieldEntry in the project probably need the same treatment.

Tests should pin down the clearing writes for each type code, including the triple write and the False for code 0. They should check that a value longer than MaxLength is stored truncated, and that an "Integer" error writes the CInt of Val, so "2.5" becomes 2. They should cover the nullable branch, including HasFullNullSupport staying True after one failure. Finally, messages and the SynchronizeField retry should carry the descriptor's name.